The test helpers cannot yet support tests of the usage report window. Every modal dialog a test runs into is simply closed, so a test cannot confirm a prompt such as a delete confirmation and follow what happens next. The list's paging position and page size are shared state that carries over from one test to the next. There is no easy way to add many usage rows for paging tests, and the demo recordings need a slightly different folder layout. Tests should be able to choose how dialogs are answered and always start on a clean first page.

Today the shared reset routine rebuilds the database from the demo script and writes eight fake recordings under the records folder. It creates three channel folders and spreads the files across them with (i - 1) Mod 3, so call7 lands in card1channel1 and call8.tif in card1channel2. It then clears the list of dialog captions and starts a 200 ms timer. On each tick the timer records the caption of every modal form and calls Close on it. Closing a modal WinForms dialog always ends it as a cancel, so any code path behind a "yes" or "OK" answer cannot be reached from a test.

I want the timer to set the form's DialogResult instead of closing it. That also ends the modal loop, but with whatever value the test has chosen. The answer lives in a public module field that defaults to Cancel and is put back to Cancel on every reset. Tests that never touch it keep today's behaviour, and a test that sets Yes or OK cannot leak that answer into the next test. I prefer this to a per-dialog callback because the tests only need one answer at a time, and the caption list already tells them which dialogs came up.

The second problem is paging. The tests refer to m_iStart and m_iCount through the type names ucRecordUsagesList and clsMitaVo, so these are probably shared fields. A test that moves to the last page or shrinks the page size would leave the next test's list on a different page. I reset both pairs to start 0 and count 2500 in the reset routine, next to the database reset, so every test begins on the first page. If other shared paging fields exist, they still need a look.

For paging tests I need more rows than the demo data has. I'm adding a helper that inserts a chosen number of PlayedLog rows for a given call, as the admin from DESK1, dated 2026/12/10. That is earlier than the demo usage rows, which the report tests expect to run from 2026/12/11 to 2026/12/15, so the demo rows stay at the top of a newest-first list. The time is built as hours i \ 60 and minutes i Mod 60, which keeps each row distinct. It only stays a valid time while the count is below 1440, which is more than enough here. The call id is placed directly into the SQL string, so callers should pass the known constant ids only.

I'm also replacing the Mod 3 spread with an explicit list of eight folders, creating each folder just before its file. Calls 1 to 6 stay where they are, while call7 stays in card1channel1 and call8.tif moves to card2channel1. The report tests probably depend on which channel folders hold which files. Tests built on this should check several things. A confirmed dialog really takes the confirmed path, and the answer is Cancel again after a reset. A fresh test starts at the first page. The last page is reached correctly once many rows exist, which exercises the btnLast rounding fix.